When the game uploads the player's status, the device never keeps the account ids that the server sends back. As a result, the invite id that players share, and that the device-change screen shows, is missing locally. The device should store these ids once the upload succeeds.

Right now the success callback for saving user status only clears the `saving` flag and `DisplayFillter`. It ignores the response body. The `UserStatus` class that describes the server's JSON holds just `save_data` and `user_name`, so the `user_id` and `resisteredId` the server returns are dropped. That leaves `SaveData.instance.data.resisteredId` empty, and anything that wants to show or share the invite id has nothing to read. I plan to add both fields to `UserStatus` and copy them into the save data in the success handler.

I copy the ids only when the response parses and `resisteredId` is non-empty. A reply without ids then cannot wipe out ids the device already has. The spelling `resisteredId` is unusual, but it matches the field the save data and server already use, so I keep it. A test should call `InitUserStatus`, wait for `resisteredId` to become non-empty, and check that it equals the server's record for this device id.